When an API handler finishes without setting a response status, the response has no status, so the HTTP host has no code to map. When a query is malformed, the caller gets a generic error instead of a client error. Successful calls should always carry a status, and bad queries should be reported as invalid requests with the query error's message.

Right now `ApiManager.Run` calls `ProcessRequest`, flushes the `EntityStore` and then `ProcessRequestCompleted`. It trusts the handler to have set `context.Response.Status`. Handlers like the example `ProjectApi` only set a status when it isn't the ordinary one, such as CREATED on create. `Update` and `Delete` leave it unset, and the new ASP.NET Core host reads `context.Status.GetStatusCode()` to look up the HTTP code, so a null status breaks it. I fill in `GetDefaultStatus(context)` after the flush, and only when the status is still null. I do it there rather than in each handler so that explicit statuses like CREATED still win.

In the exception mapping, `QueryException` currently falls through to the default handling, probably a server error. A bad `where` or `orderby` in the query string is the caller's mistake, so I map it to INVALID_REQUEST and pass `ex.Message` through. I still need to check what `GetDefaultStatus` should return for each method, for example OK or NO_CONTENT. Tests should cover three things: an unset status gets the default, an explicit CREATED is kept, and a malformed query yields INVALID_REQUEST with the query error's message.